Looking up an inventory time series by name fails when the name contains a single quote. The lookup throws instead of finding the row. It should find names like that reliably and behave the same way as the uniqueness check that already copes with them.

GetID builds a DataTable filter string for Zeitreihe.Select by putting the raw bezeichnung between single quotes. If the name holds an apostrophe, the quoted literal ends early, the expression no longer parses, and Select throws. The comment there already admits this. IsUnique probably avoids the problem by passing the name through KosimObjekt.CorrectFindStringName first. Routing GetID through that same helper keeps both lookups consistent, and it avoids adding a second escaping routine that could drift from the first. I still need to confirm that CorrectFindStringName doubles single quotes and does not rewrite the name in a way that breaks the match.

The sort argument and the rest of the method stay as they are. Other Select calls in this class that build filters from names should probably get the same check. A test should look up a name containing a single quote, for example one with an apostrophe, and get back the correct ID without an exception. A plain name should still resolve as before.